The EFTPOS NZ plugin's purchase and refund requests set their receipt flag from the generic "suppress customer receipt" setting. They ignore the plugin's own "Print on terminal" setting, which is the one that decides whether receipts print on the terminal. Merchants who change that setting see no effect on transactions. Requests should follow it.

Today the purchase request builder and CreateRefundRequest both take receiptFlag straight from ss.GetValueBool(ExternalAccessoryManagement.SettingType.SuppressCustomerReceipt). The plugin's settings registration defines EFTPOSNZ_PRINT_ON_TERMINAL, which defaults to true. Its comment says that when it is true, receipts print on the terminal and are not sent back to the POS. So the setting a user actually edits never reaches the message. I read receiptFlag as "send the receipt back in the response," which is probably IsReceiptInResponse. That makes it the inverse of print-on-terminal, so I negate the bool rather than pass it through. With the default of true, receiptFlag becomes false. I want to check against the protocol that this mapping is right, since the old suppress setting may have carried the opposite meaning.

The bare ExternalAccessoryManagement prefix needs to resolve to MelveDex.Domain.ExternalAccessoryManagement, so I add a using alias, as the DAL file does. MerchantId stays as is; the registration now adds it under that name. Tests should pin down that print-on-terminal true gives a false receipt flag, and false gives true, in both the purchase and refund messages.